The calls to the 一表集成 (YBJC) report service have the same fixed server address written into each call: token fetch, invoice report and small invoice report. Deployments that need a different or local endpoint can't be redirected without rebuilding. The address should come from configuration.

Right now each YBJC call builds its URL from the same hard-coded absolute server address plus a path. That covers GetToken's getToken.do request through Http.Get and the getInvoiceReport.do and getSmallInvoiceReport.do posts through GetXmlData. Any environment that needs another host is stuck, and the same string is repeated in several places. I'll add one private static readonly base URL read through GlobalValue.Setting under the key "YBJCBaseUrl", falling back to a local default of 127.0.0.1:8000, and prefix each path with it.

The paths stay relative ("ybjc/intf/..."), so the configured value has to end with a slash. The default does, but a user-supplied one might not. That is probably worth documenting, or normalizing later. The remaining YBJC call sites, including the small-invoice one here, should all use the same field so none keeps the old address. A test should check that a configured base value reaches each request URL and that the default applies when the setting is absent.